The PDFIO helpers that escape and unescape PDF names are called pdf4net_symbol01 and pdf4net_symbol02 throughout the annotation, font and form code. The names give no hint of what the helpers do, so every call site is hard to read. Callers should use names that state the purpose, and behaviour must stay exactly the same.

In this annotation class, the Name property getter reads /Name with a default of "/Custom" and drops the leading slash. It then passes the rest to pdf4net_symbol02, and the comment on that line says it escapes invalid characters. The setter does the opposite: it runs the value through pdf4net_symbol01 and puts the slash back in front. Neither name tells the reader which direction the conversion goes. The getter comment even reads "Escape" where the call actually unescapes. The fix is to rename the PDFIO members to UnescapeName and EscapeName. I use the same scheme for pdf4net_symbol00 (DecodeFilters) and pdf4net_symbol05 (FlateEncode), because those sit beside them at other call sites.

This is only a rename, so I change the declarations in PDFIO and every call site together. That covers the other annotation classes, the Type1 font code and the form fields. The build then finds any caller I missed. I leave the misleading "Escape invalid chars" comment on the getter as it is for now. The renames to fix together are those helpers. PfbFontReader.pdf4net_symbol00 is a separate member, and it still needs a look before I decide whether to rename it. A test should round-trip an icon name containing a space or "#" through the setter and getter and get back the original string. It should also check that a missing /Name still reads back as "Custom".